The end-of-game screen script carries dead code. A local flag for advancing to the next level is declared and never used. The Riot, Race and Mision panels are each looked up in a roundabout way: the script finds the child Transform, takes its GameObject, then asks that for its Transform again. This produces compiler warnings and makes the code harder to read. The goal is to remove the clutter and keep the end screen's messages and score texts exactly as they are. This is part of a wider cleanup of unused locals across the project's scripts.

In the end-screen script, the riot branch declares a local nextLevel, sets it to false, and never reads it afterwards, so the compiler warns about it. Each of the three result branches also fetches its panel with transform.Find(...), then .gameObject, then GetComponent<Transform>(). Transform.Find already returns the Transform, so the hop through the GameObject and back does nothing. The only difference is that a missing child breaks at the .gameObject access rather than later at the first child lookup. Either way it is a null reference, so I lose nothing useful by dropping it.

Deleting nextLevel is harmless because nothing in the riot branch uses it. I am keeping the lookups as plain Find results stored in _Score, _Race and _Mision, and leaving the existing _Score.transform.Find(...) calls alone. The .transform on a Transform is redundant too, but removing it would touch every text-setting line. I want this cleanup to stay small and easy to review.

The same kind of cleanup goes into other scripts. In GameControll, the single-use locals in the rank assignment and in NextLevel get folded away. IAControll drops an unused CloserPartner lookup and the redundant component fetches in ColorVida. FP3Cam loses an unused RaycastHit. There is no behavioural test to write for this. The check is that the project compiles without those warnings, and that a riot, race and mission end screen each still shows the same message and the same score lines as before.